The cube counter's digit split wraps its values in `(float)` casts that do nothing. The same clutter appears in the respawn vectors of the fall and water scripts. The code should read cleanly, and the counter display and respawn positions must stay exactly as they are.

Today `cube100` and `cube10` are computed by taking `scoreval.cubeCnt/10` or `scoreval.cubeCnt%10`, casting to float, flooring with `Mathf.Floor` and casting back to int. The below-10 branch does the same with the raw count. `cubeCnt` is probably an integer, given the `%` and the 37 → 3 and 7 example in the comment. If so, the division is already done before the cast, and `Mathf.Floor` accepts the value through an implicit conversion, so the `(float)` adds nothing. If it were a float, the cast would be a no-op as well. Dropping it changes no result.

I could also remove `Mathf.Floor` altogether, since integer division already truncates. For non-negative counts that is equivalent. I'm keeping it so this stays a pure readability change rather than a logic one.

The matching cleanup elsewhere replaces `(float)5.5`-style casts of double literals with `f` suffixes in `fall_assign` and `water_assign`. Those respawn coordinates keep the same values.

A test should check that counts of 0, 9, 10 and 37 give the same `cube100` and `cube10` digits as before.